The style-listing code derives each style name by cutting a fixed 10 characters plus the namespace from the embedded resource name. That works only for a nine-letter assembly name, so other names produce mangled or failing style lists. Style names should come out right for any assembly name.

The loop keeps resources whose upper-cased name starts with the assembly name, a dot and GetNameSpace, and ends in ".XML". It drops the four-character extension and then calls Remove(0, 10 + GetNameSpace.Length). The 10 is a hard-coded guess at "assembly name plus dot". With a shorter assembly name, leading characters of the style name get eaten. With a longer one, leftover assembly text stays in front. And if the trimmed string is shorter than the count, Remove probably throws.

The filter already uses q.GetName.Name, so I'll compute the prefix length the same way: q.GetName.Name.Length + 1 + GetNameSpace.Length. This keeps the strip in step with what StartsWith matched. The other graph classes repeat the same literal 10 and need the same edit against their own assembly variable. A test should list styles under an assembly name whose length isn't nine and check the bare names, for example "Bleu".